The same Mono workaround for NumericUpDown appears three times: in the option dialog's Excel zoom correction, the decrease-value dialog and the build-floors dialog. On Mono, a typed character is not taken into Value after the box redraws the same text. Each copy re-sets the Text by hand. I want one shared, named way to do this, so that every number box behaves the same and later fixes happen in one place.

Today OptionDialog reads `_excelZoomRevisionNumericUpDown.Text`, clears it and writes it back before it reads Value. It does this only in manual zoom mode, so the stored correction value is kept in auto mode. On Mono the NumericUpDown drops the first character typed after it redraws the same text, so the round-trip makes it parse what is shown. InputDecreaseValueDialog and DiagramBuildFloorsDialog carry the same three lines and the same Japanese comment.

I'll move this into an extension method on NumericUpDown, TakeTypedText, in a small module. The call sites then read as one verb, and the Mono explanation lives in one doc comment. A helper in a shared base form would not fit, because the dialogs don't share one. Behaviour must not change. The auto-mode branch still skips the call, and the floors loop just calls the method per box. A test should type a value on Mono and confirm that Value matches the displayed text after OK.